When an EPG programme ends after midnight, its "HH:mm" end time gets today's date, so a late-evening show that runs past midnight looks as if it finished many hours ago and is treated as over. Such end times should count as the next day, so a programme still airing is recognised as running.

Right now the parsed "HH:mm" end time is given today's date and one minute of grace, so "20:15" only counts as finished after 20:16. Then DateTime.Now is compared with endTime. The comment openly says an end time past midnight is compared against today. So at 23:30, a show ending at 00:30 gets an endTime of 00:31 today. That is almost a full day in the past, and the show wrongly counts as finished.

My fix is a heuristic. If endTime falls on today and lies more than twelve hours before now, I move it to tomorrow. Twelve hours splits the clock fairly: normal past end times from this evening stay as they are, and early-morning times seen late at night roll forward. The check for today keeps any value that carries a date other than today untouched. The edge cases are that exactly twelve hours does not roll, and a show that truly ended over twelve hours ago would be pushed a day forward. A test should check 23:30 against 00:30 (still running), 23:30 against 20:15 (finished), and the one-minute grace.